When the example program runs interactively from a terminal, nothing shows that it is waiting for a command. Users can't tell whether it is idle or busy. Show a prompt before each line in interactive use, but not when the commands come from a script file or piped input, where the prompt would only clutter the output.

Right now the main loop reads lines from `input` until `Player.QuitRequested` is set or `ReadLine` returns null. `input` is a StreamReader over the script file when `script` is given, and `Console.In` otherwise. No prompt is ever written, so an interactive session just shows a blank terminal. I want a "> " prompt only when a person is actually typing, meaning `script` is null and `Console.IsInputRedirected` is false. I compute that once before the loop, because it doesn't change during the run.

The loop structure already checks the quit flag before reading. So I print the prompt inside the loop condition: after the `QuitRequested` check, before `ReadLine`, through a small helper that writes and returns true. That way no prompt appears once quit is requested. I prefer this to writing the prompt at the end of the loop body, which would need a separate first prompt before the loop.

A test should pin down three things. Script runs and redirected stdin produce no "> " in stdout. An interactive run prints the prompt before each read. No prompt follows a quit command.